The ability scripts are cluttered with redundant casts. Examples include "((Component)this).transform", "((Component)Touched).gameObject", and component lookups written as GetComponent(typeof(X)) followed by a cast. This makes the trigger and damage logic in Siphon and its sibling scripts hard to read and easy to get wrong when editing. The request is to make these scripts read like ordinary idiomatic Unity C#, with behaviour exactly unchanged: same layers, tags, damage, freeze/fire effects, spawn and destroy timing.

Siphon reaches its own transform and gameObject by casting itself to Component, even though a MonoBehaviour already exposes both members. The Collider passed to its trigger callback gets the same treatment. Its enemy lookup calls GetComponent(typeof(EnemyHealth)) on the root transform and then casts the result, and the prop lookup does the same for ExplosiveProp. None of these casts changes which object or component is used. They only obscure the layer 14 enemy branch and the layer 17/19 "DynamicProp" branch. InfernoPit, ImperialCry, VexelForceField and ElectrolysisEnd share the pattern, so I clean them the same way for consistency.

I swap the casts for direct member access and GetComponent<T>(). I keep the UnityEngine.Object.Instantiate and Destroy calls as they are, along with every condition, comparison and ordering. That covers Siphon spawning Replacement unconditionally, the Freeze/DamageEnemy/TypeOfDeath("Ice") sequence, clearing initateDamage, and destroying the object once armed even when nothing matched. One edge case: the old typeof-plus-cast form and the generic form both yield null when the component is missing, so a root without EnemyHealth or a prop without ExplosiveProp still fails at the following call exactly as before. I am not adding null checks, because that would be a behaviour change and outside this cleanup.

Other scripts probably use the same pattern and still need a look. Tests should pin down that Siphon still freezes, damages, and sets the "Ice" death type on a layer 14 hit. They should also check that it damages DynamicProp objects on layers 17/19, spawns Replacement, and destroys itself on the first armed stay callback.